Uploading a file whose name was already processed still writes the physical file to disk, even though it is then rejected as a duplicate. Short file names can also crash the extension lookup. Duplicates should leave nothing behind, and short names should not fail.

Right now the upload handler calls SavePostedFile as soon as it has the file name, before the try block checks whether a record for that file already exists. So a duplicate upload is stored on disk and only afterwards sent down the existing-file branch, which leaves a stray or overwritten file. The save belongs in the else branch, just before vfecha is parsed and the image record is inserted, so it only runs for files that will really be processed. That also means e.CallbackData is set only on that path. I still need to check what the client does when CallbackData is empty in the duplicate case.

The same lines compute vExtension with Substring(Length - 4, 4). That throws when the name is shorter than four characters. I'll guard it so a short name falls back to the whole name. Tests should cover three cases: a duplicate upload writes nothing, a new upload still saves the file and inserts the record, and a name under four characters no longer throws.